Code that builds a move outside the UI, such as a test harness that plays whole games, has no way to record the input chosen for each card ability. It cannot write down a chosen option, a selected target card, or the fact that an ability took no input. We want a simple way to do this, so that scripted moves can be serialized and replayed the same way player moves are.

CardAbilityInputMap wraps a collection of CardAbilityInputRec records, exposed through Serialize. It can already report which ability still needs input. What it lacks is a way for a caller to append an answer, so a scripted player cannot build the map that a CardInputMove carries. I will add immutable AddInput overloads. Each returns a new map built from mInputRecs.Add(...), which fits the existing style, and I expect mInputRecs to be an immutable list. One overload takes a single CardAbilityInput and copies its SelectedIndex. It also stores SelectedCard's CardId, or -1 when there is no card.

Targeted abilities can take several cards, so an array overload folds each input in turn with Aggregate. An empty array is an edge case: aggregating it would add nothing, and GetNextInputRequired would probably keep asking for the same ability forever. For that case I write an explicit record with SelectedIndex and SelectedCardId both set to -1. A test should check that a harness loop ends when an ability selects zero targets. It should also check that a deserialized map gives the same choices back.